The shared two-channel test drawing only has channel 1's invert levels falling along its manhole list (RO1 98.00, RO2 97.50, RO3 97.20). That never exercises a channel whose levels rise along the list, where slopes, depths, the outgoing pipe toward the outlet and the manhole table are easy to get backwards. The fixture is moving to rising levels (98.00, 98.50, 98.80). The cross-section tests in this class have to match the new pipe levels: the labels they read, the ellipse they find and the point they pick, with nothing else changed.

The cross-section tests in PoprecniTests build a section across both channels of the shared drawing. One reads the TEXT rows on each channel layer and expects a name, an offset, the terrain 100.00 and the pipe level. The same test checks the ESS_KANAL_2 ellipse by its centre. The pop5/pop6 test enqueues a point on the channel 2 pipe and expects a vertical label carrying that pipe's level. All of these were written against the old falling levels. Channel 2 showed 97.33 and channel 1 showed 97.38 at the section, the ellipse centre was 116.67,4.453, and the picked point was 116.67,4.3333.

The fixture in Kanali.DvaKanala now gives channel 1 levels of 98.00, 98.50 and 98.80. The other suites change alongside it: the longitudinal profile, the labels, the specification and the excavation report all move to 98.50 for RO2. So the levels where the section cuts the pipes move too. Channel 2 becomes 98.67 and channel 1 becomes 98.62. Channel 2 rises by about 1.33 and channel 1 by about 1.24, and the drawn geometry moves up by channel 2's amount. The ellipse centre becomes 116.67,5.78. The pick point has to become 116.67,5.6667 or it will miss the pipe, and the pop6 label for it then reads 98.67.

I keep everything else in these two tests as it is. The vodovod installation rows (98.57, 98.80), its ellipse at 107.89,5.85, the terrain polyline at y 7 and the KN = 98.80 label do not depend on channel 1's levels, so those expectations stay unchanged. The ellipse's major axis 0,0.12,0 also stays, because the pipe size is unchanged. I could loosen the assertions to prefixes or tolerances so fixture changes cost less. But exact values are what catch a sign or direction error in interpolating levels along a rising channel, and this class should pin them.

One edge case is the interpolated level itself. With rising levels, the section's position between manholes has to be interpolated in the right direction. I want to be sure 98.67 and 98.62 really come from interpolating toward the higher manhole, not from a value copied from an endpoint or mirrored. The two channels' values sit on either side of the old ones in a consistent way, which is probably right, but I should check them against the geometry rather than just copy what the code prints. The pick point also needs to stay close enough to the pipe centre at the new height for the pipe to be found.

The tests should pin these things down. Each channel's section label carries the rising-fixture level. The channel 2 ellipse sits at the raised centre. Picking the pipe at its new height produces a 98.67 label aligned at 116.3,12. Together with the other suites, this shows that every consumer of the drawing handles a channel whose levels rise along the list.